The settings dialog has no way to reach the notification preferences. Players who want to change which notifications they get have no path from settings to them. Settings should offer a notifications entry that opens those preferences, next to music, sound, contact us and promo codes.

Today SettingsDialog wires up buttons for rename, avatar, music, sound, contact us and promo codes. Each is a public ButtonSymbol field that is null-checked and given a click handler through ResetOnClick. Nothing in it leads to notifications. A NotificationsDialog with a static Show probably exists already. The account tests cover notifications as one of the jobs a player runs, and settings is the natural way in.

I'll follow the existing pattern. I add a public NotificationsButton field and, if it is assigned, set it to call NotificationsDialog.Show(). Unlike the music and sound toggles, there is no switch state to refresh, so I don't call ShowSwitches. The null check means prefabs without the button keep working, though the settings prefab still needs the button added and hooked up. I'll also update the class summary to mention notifications. A test should open settings, click the notifications button, and check that a NotificationsDialog appears.